Several WinLayer forms carry leftover noise that makes them harder to read and maintain. There are explicit casts that add nothing, such as casting a resource image to Image, the activity-resource object to claAppGestionRoot, or the palette to claPalette. There are also temporary variables that exist only to hold a localised message before it is shown. The wanted outcome is cleaner, more direct code. Behaviour must not change: the same image, the same validation and save calls, the same colour picker setup and the same localised error messages.

In this form the designer code sets txt_Couleur.Rbtn2Image with a cast to Image on the Change_Couleur resource. The resource accessor probably already returns an Image, so the cast is noise. Further down, after ClasseGestion.ActiviteRessource.Ajouter succeeds, the code casts ActiviteRessource to claAppGestionRoot before calling Valider(ref IErreur) and Enregistrer. That cast only makes sense if those members live on a base type that the property's static type does not expose. I need to confirm that the property's type inherits from or exposes Valider and Enregistrer as the same members, not as hidden ones declared with "new". If they are hidden, dropping the cast would change which method runs. The same check applies in the sibling forms, where _oPalette is cast to claPalette for Formulaire_Configurer.

The message case for txt_Cod_Unite is plain inlining. The GetText call with code "_#1771" and the BoxText argument moves straight into MessageBox.Show. The call order stays the same because GetText is still evaluated before the dialog shows. The Salmon back-colour guard, the Focus call and the clearing of txt_Lib_Unite stay as they are. The related forms get the same treatment for the "_#4195" message and the cboItem construction in the interval combo.

There is no new logic to test, so a build plus a quick manual pass is enough. I want to check that the colour button image still appears, that adding an activity resource still validates and saves, and that an unknown unit code still shows the localised error with the code filled in.